Several local variables in the JALLELIX code carry misleading names. A dictionary of members is called `memberID`, a list of member positions is called `deckIndexList`, and a helper's HP is `tmpSleomHP`. Readers misread what these values hold. They should be renamed to say what they contain, with no change in behaviour.

In the member list screen, `GameManager.Instance.Player.GetJallelixMemberList()` returns a `Dictionary<int, Data.Member>`, but both the selected-member getter and the list-building code store it in a local named `memberID`. That reads as if it were a single ID. In the list code it clashes with the nearby comment saying icons are keyed by enumeration position, not by member ID. Renaming it `memberList` in both places fixes that.

The same kind of cleanup applies to the other misleading names. `UpdateUserCurrentDeckEquipment` takes `deckIndexList`, which actually holds member positions, and keeps `selectMemberIndex`, which actually holds `SelectedDeckIndex`. The HP setup has `tmpSleomHP` for the helper's HP, and its meaning is unclear. This is only local renaming, so lookups, iteration order and the HP arithmetic are unchanged. Callers pass parameters positionally, so they probably need no edits, though that is worth checking. No new test is needed beyond confirming the build and the existing screens behave the same.